In GetDataFromReceivedArray the locals are called `array` and `num`, which says nothing about what they hold. That makes the frame-parsing logic harder to read and review. They should get descriptive names that show one is the extracted payload and the other the declared frame length, with behaviour left exactly as it is.

GetDataFromReceivedArray looks at the first byte of the received frame. If it is 2, a one-byte length is read at offset 1, and that length minus one bytes are copied starting at offset 3. Otherwise a little-endian Int16 length is read at offset 1 through BitConverter, and that length minus two bytes are copied starting at offset 4. The copied bytes are returned. The logic is fine, but `num` and `array` hide what they mean. A reader has to work out that `num` is the frame's declared length and `array` is the payload being extracted.

I'm renaming them to `length` and `payload` and leaving every offset, subtraction and branch untouched, so nothing else needs to change. The BitConverter endianness comment still applies. A test can pin down that both frame kinds, short (first byte 2) and long, still return the same payload bytes as before.